The BellaTo tests look for the app under "002_BellaTo" and read its C# sources from a "src" subfolder. The project now lives in a folder named "BellaTo", with its .cs files at the top level. The tests should find it there again, so the resource-key checks actually run against the real code.

BellaToTests builds Project by joining AppDomain.CurrentDomain.BaseDirectory with a relative path ending in "002_BellaTo". The resource-key test then reads every *.cs file under Project/src and compares the keys it needs against those defined in Resource/Style/AlririoStyle_96.xaml and Resource/MUI/en.xaml. The project now sits in "BellaTo", with its sources directly in the project folder. So the base path no longer exists, and the src join points nowhere. The fix is to update the folder name and search Project itself.

I keep the top-level, non-recursive Directory.GetFiles call. A recursive search would also sweep up obj/ and bin/ output and any generated .cs files, which would add bogus key uses. The XAML paths are relative to Project, so they probably still resolve, but that needs a check. Other test files may build the old path too and need a look. The test should fail loudly if no .cs files are found, so a wrong path can't pass silently.